Tests that use the app services are flaky: they hang or their awaits never come back, depending on which test runs first. The static services build a tray icon, and whichever thread touches them first gets a WinForms synchronization context that nothing pumps. The services should always start on the test host's UI thread, as they do in the real program, no matter the test order.

The test host starts a dedicated thread, captures its Dispatcher, installs UiContext as the synchronization context and calls DispatcherHelper.Init. The AppServices static state, though, is created lazily by whoever touches it first. That is often an xUnit worker thread. The tray icon it builds then installs a WinForms context on that thread, and no message loop ever pumps it, so continuations posted there stall. The test order decides whether a run works.

I will force the AppServices class constructor on the dispatcher thread with RuntimeHelpers.RunClassConstructor. I do this right after capturing the dispatcher and before setting UiContext, so that our context ends up as the one installed on the thread. That is not enough on its own, because a test could still reach AppServices before TestHost's static constructor runs. So I add an assembly-level BeforeAfterTestAttribute whose Before runs TestHost's class constructor, guaranteeing the host exists before any test body. I use an attribute rather than a base class or fixture, because it covers every test without editing each class. RunClassConstructor is a no-op after the first call, so repeating it per test is cheap. Parallelization is already disabled, which avoids races at startup. A test should pin down that a service-driven await resumes on the dispatcher thread even when that test runs first.